The contact form's type and status dropdowns still bind to the old property names of Kontaktart and Status (NameKontaktart, NameStatus, Id). Those entity classes now expose different names. The dropdowns need to bind to the current names again so they show the right text and return the right IDs.

LoadData fills cboKontaktart through SetDataSourceAndResetSelectedValue and uses nameof(Kontaktart.NameKontaktart) and nameof(Kontaktart.Id) as the display and value members. The status handler does the same for Status with NameStatus and Id, and its list comes from StatusRepository.GetStatus. The entity classes are probably changing, perhaps to follow the database column names, so these members are now Kurz_beschreibung and ID on Kontaktart, and Beschreibung and ID on Status. I keep nameof instead of plain strings. That way the compiler catches any later rename instead of the bindings silently showing nothing.

The binding itself, the reading of kontaktartId as long?, and the rule that only statuses of the chosen type are offered all stay as they are. Other places that still use the old member names also need a look, such as the repositories, other forms and any mapping code. A quick test should open the form and check that both lists show descriptions and that SelectedValue returns the ID.